The painting code for chart galleries is hard to follow because several members it leans on have meaningless short names: the chart held as its ambient host, the flag that marks the contour-style top-down view, and the method that copies 3D attributes for the shadow-free hit-testing renderer. Anyone tracing the status messages, pane and axis painting or hit detection has to work out what each name means from context. I want these members to carry names that say what they are, consistently in every file that uses them, with no change at all to how charts paint or hit-test.

Today the paint-mark constructor stores the chart twice: once as m_chart and once in a field called uc, which is then used to read Culture and ScaleInfo, clone GlobalAttributes, read the multi-series mask, look up status strings such as "NoData" and "GalleryInconsistency", prepare the graphics object, fetch the ambient font and element colours through IAmbientDisplay, and resolve empty colours in GetColorOrDefault. Every use goes through the chart's ambient role, so the field is really "the ambient host", and the name should say so. I will call it m_ambient.

The boolean uj is set to true in the branch of the 3D layout that also derives m_nDepthVal from the control rectangle's width-to-height ratio. Later it decides whether Panes.Display gets its background flag, whether the panes get only the Before axis pass instead of the full set of axis, grid, labels, title and custom-grid passes, and whether ResolveAxisPaint receives AxisPaint.None. The nearby comment calls this contour mode, where the plot is seen from above, so m_topDownView describes what the flag means for painting.

During detection, when the engine has a shadow, the code calls a3d.e() to get an Attributes3D copy, switches its Shadow to None, copies Enabled back from the source and builds a new Renderer3D from it. The name e says nothing. Since Enabled has to be restored by hand afterwards, the copy is probably not a full clone but one detached from its ambient source; CopyWithoutAmbient is my best reading, and I still need to check the method body before settling the name so it does not mislead.

I am choosing plain renames instead of, say, dropping the duplicate field and casting m_chart wherever the ambient interface is needed. Keeping a field typed for the ambient role keeps each call site short and leaves the typing the same, so the risk is limited to names. The catch is that these members are shared: other parts of the paint-mark class also read uc, for example the series-visibility loop that calls IsSeriesVisible and the primary and secondary colour getters, and the hit-testing code passes ux into SeriesPointUIObject and uses va to decide whether to keep looping after a hit on stacked data. Those need the same treatment in the same pass, along with the field declarations themselves and the definition of e on the attributes type, otherwise the build breaks. While I am at it, the scale-info class's wb and wc fields (the chart and the plot-area margins) and the static watermark image field uz deserve the same cleanup; the resource reader's b and c methods, used to select an entry name and fetch an object, are in the same state and fit the same pass.

Edge cases are mostly about not changing meaning by accident. The renamed flag must keep its exact polarity: Display still gets its negation, the axis-pass choice still picks Before alone when it is set, and ResolveAxisPaint still gets None. The no-shadow copy must still have Shadow forced off and Enabled copied. I should also make sure no local or parameter already uses one of the new names, which would silently shadow the field.

Since nothing should behave differently, the check is that everything builds and that existing rendering and hit-test behaviour is unchanged: a chart with no data still shows the no-data text, an inconsistent gallery still shows its message, contour layouts still skip the pane axis passes, and hit-testing on stacked and unstacked data still picks the same series and point, including with a shadowed 3D view.